The generated partial declarations of OpportunityDetailControllerGenerated disagree on which CommunityControllerBase they inherit from. Some name one under the Tendering controllers namespace and one names one under the Community controllers namespace, so the class cannot build as a single type. Every part should derive from the shared community controller base. The generated files also carry many unused imports that should be trimmed.

Today this file declares OpportunityDetailControllerGenerated as deriving from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<OpportunityDetailModel>. Another part of the same partial class names AlneDex.Mvc.Community.Controllers.CommunityControllerBase instead. C# requires every partial declaration that gives a base class to name the same one, so this mismatch alone stops the class from compiling. The shared base most likely sits directly in AlneDex.Mvc.Community. I could pick one of the two existing names, but neither looks like the real home of the base. I'll point all parts at the fully qualified AlneDex.Mvc.Community.CommunityControllerBase<...> so nothing relies on a namespace-local type resolving.

The other generated parts of OpportunityDetailControllerGenerated need the same base-class fix, or the mismatch just moves. While I'm here, I'll drop the imports nothing uses in this file, the Encoders and BindingModels namespaces. Before removing each one I still need to confirm the rest of the file doesn't depend on it. A successful build of the whole partial class is the real test. Beyond that, a check that OpportunityDetailControllerGenerated is assignable to the community base type would pin the inheritance down.